Knuckles has two problems. After he glides onto a wall and climbs it, pressing jump does not launch him cleanly off the wall and upward into a normal airborne state. Also, a leftward glide only lands him running when no direction is held; holding left keeps him from landing properly. Both should work so that climbing and gliding feel reliable.

In the Knuckles ability update, the gliding block can switch `currentAbility` to CLIMBING. The climbing block is then checked with a separate `if`, so it probably runs in the same frame as the switch. When jump is pressed while climbing, the code sets the balled collider, the upward velocity and the Jump animation. It leaves `currentBehavior` and `currentAbility` untouched, so Knuckles is still in the climbing state in midair. I'll make the climbing check an `else if` so a fresh grab doesn't run climbing logic at once. On a wall jump I'll set `currentBehavior` to AIRBORNRIGHT and `currentAbility` back to GLIDING, so another jump can start a glide. Hardcoding AIRBORNRIGHT fits the right-side climb this path handles. The left side probably needs checking too.

For the left glide, the landing check requires `horizontalInput == 0`. Holding left (a negative value) never meets it. Changing it to `<= 0` lets left or no input land him, while pressing right still doesn't. In tests I'll extend the climb scenario: jump, glide, jump again, and check that y rises by more than 0.5. I'll also add a left glide held with left input, landing uphill, that ends in UPHILLMOVINGLEFT.